There is no way to ignore a file from the file lists today. Users who want an untracked or unwanted file added to the ignore rules have to leave the app and edit the file by hand. An Ignore action should sit alongside the existing per-file actions such as External Diff, Remove and Log Selected.

The RoutedCommands class holds the static RoutedUICommand instances for the per-file actions: CopyPath, DiscardSelected, ExternalDiff, LogSelected, Remove, ResolveExtMerge and others. The container view model wires each command through RegisterCommand to a can-execute check and an action on SelectedTabVM. No command exists for ignoring a file, so no menu item or key binding can reach one. I'm adding a new RoutedUICommand in the same style, with matching name and text, placed alphabetically between ExternalDiffCommand and LogSelectedCommand. A routed command fits better than a one-off click handler because every other file action works this way, and it lets CanExecute grey out the item.

The registration goes next to ExternalDiff. It guards on SelectedTabVM being non-null and on CanExecuteIgnore(), then calls Ignore(). Both methods still need to be written on the tab view model, and the XAML context menus need an entry bound to the command. A test should confirm the command is disabled when no tab is selected or when CanExecuteIgnore returns false, and that running it calls Ignore on the selected tab.